One-shot VFX made by CreateVFX never go away. A copy that plays its "start" clip once stays in the scene after its last frame, so effects such as the Lil Goopy splash pile up on enemies. Non-looping copies should disappear once their clip has finished. Looping copies should keep playing.

CreateVFX builds an inactive template and gives the animator a DefaultClip named "start". That clip uses Loop when loops is set and the passed wrapMode otherwise, and it is added to animator.clips. Nothing plays the clip on its own, and nothing cleans up a spawned copy when a Once clip reaches its end. The clone therefore keeps sitting on its last frame forever. The injection test already expects "Lil Goopy(Clone)" sprites to exist right after injection. It should also expect them to be gone a short time later, about 0.4 seconds of host time.

The plan is to set playAutomatically so each spawned copy starts the clip without the caller having to start it. Then, only when loops is false, attach SpriteAnimatorKiller so the copy removes itself when the animation completes. I am not adding a timed destroy worked out from frame count and fps, because the killer follows the animator's actual completion. Looping effects must not get the killer, or they would vanish mid-loop. A wrapMode other than Once with loops false will still get the killer. It probably needs checking whether that mode ever "completes" in the sense the killer watches for.